Players can add someone as a friend from that player's profile, but the friend stays out of reach afterwards. The friends screen on the profile tab does not list them next to the social platform's friends, and it does not show their 1v1 league. When choosing a partner on the league setup screen, a friend added this way cannot be picked. Friends added on the device should appear alongside platform friends, show their league once the server has answered, and be selectable as a partner. Today the feature to add a friend does nothing for the player.

Right now this service only authenticates the local user and reports sign-in. It never asks the platform for friends, so Social.localUser.friends probably stays empty. It also has no way to merge in the friends kept on the device by LocalFriendsList, and no way to ask about a friend's league. The cells on the profile tab and in the partner picker need a single list to draw from, plus a league to show for each entry. Filling in gaps here seems the natural place to do that.

When authentication succeeds I will call LoadFriends, so platform friends arrive later. getFriendsList will return the platform friends only when the user is signed in. It then appends each locally stored id that is not already present, wrapped as an OutwittersUser, so a friend known both ways is not listed twice. For leagues, I do not want every cell redraw to hit the server. LeagueForFriendID caches an answer per id and stores an empty string while a request is in flight, so repeated calls return empty instead of firing again. On success it stores leagueName and broadcasts "FriendLeagueLoaded" with the id and league, which cells can listen for. On failure it removes the entry so a later call can retry. The other choice was to pass a callback to each caller, but cells get reused and the message approach keeps them decoupled.

Callers now have to handle an empty league and refresh when the message arrives. A test should add a friend from another player's profile and then switch players. It should check that the friend cell shows the name and, eventually, the league badge, and that picking that cell in the league partner picker sets the partner id.